Calling TEST() with no arguments currently fails inside the plugin, because its evaluation assumes a first argument exists. It should be refused cleanly, like other unsupported calls such as BDQRF(x, 1), so that the host gets no result instead of an error.

Right now IsSupport accepts any term whose Text equals SMathPrimitiveName and never looks at the argument count. LowLevelEvaluation then hands args[0] to SharedFunctions.pattern2std, so a call with no arguments indexes past the end of an empty array and throws. The existing comments already admit both halves of this. The fix belongs at the point where the term is claimed: if IsSupport also requires root.ArgsCount > 0, an empty call is never routed to LowLevelEvaluation. The host then probably falls through the same way it does for other unclaimed terms.

I prefer that to guarding inside LowLevelEvaluation. Returning false after claiming the term would be less clear than simply not claiming it. Calls with one or more arguments behave exactly as before. I'll update both comments to describe the new contract. The test should assert that Host.Run("TEST()") returns null, placed next to the existing BDQRF and Solve null checks.